Two test classes each carry their own copy of the same routine, which splits a run's output into screens. If the two copies drift apart, the tests could disagree about what a screen is. The wanted outcome is one shared definition that both test classes rely on.

This test class has a private static Screens that splits the output on newlines and trims trailing '\r' from each line. It starts a screen at a line beginning with "scene: " and closes it at the first following line beginning with "clickable: ". Lines before any "scene: " are dropped, and a screen with no closing line is never added. HotseatTests carries a routine with the same comment and the same opening, so this is duplicated logic. A tweak to one copy would quietly leave the other behind.

I keep HotseatTests' version as the single source and make it internal. I keep this class's Screens as a one-line forwarder so that Clickable and the other callers stay unchanged. Moving it into a new shared helper would be cleaner, but it touches more code for no gain yet. I still need to confirm the two bodies really match line for line before I drop this one, and check whether System.Linq is still needed here. The existing tests should pass unchanged. Any screen counts and clickable assertions they make would probably show a mismatch.